The status-message handling that reads the running and full spit counts for cyan, magenta, yellow and black wraps every `Convert.ToUInt32` call in an extra `(UInt32)` cast. The same kind of redundant cast appears elsewhere in the project. The casts change nothing, but they clutter the cartridge-change checks and make a reader look twice to see whether a narrowing or sign conversion is happening. The parsing should read plainly while behaving exactly as it does now: the same comparisons, the same trace messages, the same `quoteValid` outcome and the same stored baselines.

When a status message arrives, this block compares each stored running spit count (`printerData.currentCyanSpits` and the others) with the new value parsed from `splits[4]` through `splits[7]`. If the stored count is greater than the new one, it traces a cartridge-change message and sets `quoteValid` to false. It then overwrites the current counts from fields 4 to 7 and the full counts from fields 8 to 11. Every one of those parses is written as `(UInt32)Convert.ToUInt32(...)`. `Convert.ToUInt32` already returns a `UInt32`, so the outer cast converts the value to the type it already has. It is noise, and it hints at a conversion that never happens.

I want to drop the cast and leave only the call in all twelve places: the four comparisons and the eight assignments. The trace strings already call `Convert.ToUInt32(splits[n]).ToString()` without a cast, so the checks and their log lines will read the same way. I am not going to parse each field once into a local and reuse it, even though the repeated `Convert.ToUInt32(splits[4])` calls invite it. That would change the structure of the block. The comment warns that the checks depend on the old stored values and must stay ahead of the assignments, so I prefer a purely textual cleanup that keeps the existing order untouched.

Behaviour should not change. The parsing is the same call, so a field that is empty, non-numeric, negative or too large for 32 bits fails in exactly the same way as before. The comparison also keeps its meaning. The right-hand operand's type was `UInt32` before and is `UInt32` now, so the comparison against the stored field is unchanged whatever that field's declared type is. The assignments compile exactly as they did, because the value's type has not moved. The ink-type settings that follow (`CyanType = 11` and so on) stay as they are.

The same tidy-up belongs in the related spots that carry equivalent no-op conversions: the `(byte)` on the `0x0c` literal passed to `sendCommandAndReadOutPut`, the `(uint)` on the constant offsets given to `getSectionOfByteArray`, `.ToString()` on `Application.ProductVersion`, the `(byte)` on `value` when filling `bData[6]`, and the `(double)` casts in the per-page percentage divisions. The division casts need the most care. Removing them is only harmless if `denomCyan` and its siblings are already floating-point, which I believe they probably are, but I will check their declarations first. Otherwise the division would silently become integer division. The `(byte)value` removal likewise depends on `value` already being a byte.

A test should feed a status line whose running counts are lower than the stored ones and confirm that `quoteValid` turns false and the change is traced. It should also check that equal or higher counts leave `quoteValid` alone. After either case, the four current and four full fields should hold exactly the parsed values. For the percentage code, the worked example in its comment gives a concrete check: 9,000 spits out of 900,000 over 3 pages should still come out at about 0.33.